The UnitType enum is being renamed so its members read like the units they stand for: metres as `m`, no unit as `None`, dimensionless as `Dimensionless`. Properties across WTIStability and the waternet creator still use the old names `M`, `NONE` and `DimensionLess`. They need to use the new names so the projects compile and the unit metadata stays correct.

In this class the bounds properties XLeft, XRight, ZTop and ZBottom carry `[Unit(UnitType.M)]`, and NZInterval carries `[Unit(UnitType.NONE)]`. Each also has Minimum and Maximum attributes: ±1e6 for the coordinates, and 1 to 50 for the interval count. The enum members are being renamed, so those references no longer resolve. I am only changing the identifier and keeping the meaning. Metres stay metres, and the integer interval count stays unitless, not dimensionless, because it is a count rather than a ratio. I leave the Minimum and Maximum attributes and the property bodies as they are.

The same rename applies to the other classes that carry these attributes. The fixed geometry point, the grid bounds and the uplift factors use `m` and `Dimensionless` in the same way, and I probably should search the whole solution for every remaining `UnitType.` use. Some nearby code is also moving from `DataEventPublisherHelper.SetAndNotify2` to a `SetAndNotify` extension, so I should check that its behaviour matches. A clean build is the main check. A reflection test should also confirm that XLeft reports `UnitType.m` and NZInterval reports `UnitType.None`.